When the route search reparents a node onto a faster route, the node's priority ends up equal to its hours-ahead rather than the cost computed for that route. Separately, legs flown at aircraft speed seem to count their hours twice. Both should be fixed so that search ordering and accumulated times are correct.

When FindFasterRoute returns a shortcut, it hands back the duration, the hours ahead (hrsA) and a priority (pri). The candidate then gets SetHrsAhead(hrsA, hrsA), so pri is discarded and the node's priority becomes plain hours. That breaks ordering wherever weight differs from one: a reparented node is ranked inconsistently with nodes costed normally. The fix is to pass pri as the second argument. SetPreviousNode and the obstacle-turn reset stay as they are.

In the leg-costing code, the branch that uses acSpeed computes hrs from len.InNauticalMiles, runs it through _GetHrs, and then adds hrs * weight to priority and hrs to hrsAhead directly. The other branch probably only computes hrs, which suggests the shared code after the if/else already does the accumulation. If so, this branch counts the leg twice. I still need to confirm that the common accumulation exists before I drop these two lines, rather than moving the additions into the else branch. A test should pin down two things. First, the hours-ahead and priority for an aircraft-speed leg should equal a single leg's hrs and hrs * weight. Second, after a reparent, the node's priority should equal the returned pri and not its hours.